The validation input field constructor and the control's `SetText` have new parameter names: `isUserInput`/`recognitionSource`, and `validity`/`disableEvents`. Two calls in the validation mapper still use the old names, so the project no longer builds. Update those calls without changing what the mapper does.

The mapper builds the joined `SenderBankDataFoundOnDocument` field with `autocompletedField: false` and `source: first.RecognitionSource`. When it writes a verdict back to a control, it calls `SetText(..., cStatus: valiAsObj.Validity, informCompletionChanged: true)`. Both calls use named arguments, so the parameter renames break compilation here. The field now speaks of `isUserInput` and `recognitionSource`, and `SetText` speaks of `validity` and a `disableEvents` flag. The new table mapper already sets `IsUserInput` on input fields, from whether the cell's validity marks user input.

The flag on `SetText` flips meaning. Informing listeners of the change was `true`, so events must not be disabled: `disableEvents: false`. I pass `isUserInput: false` because the joined value comes from the document, not from a user. I still need to check that this matches what `autocompletedField: false` used to mean, since the nearby comment talks about autocompletion.

I keep named arguments rather than positional ones, so a future reorder fails loudly. Tests should check two things. First, the joined field keeps the first entry's recognition source and validity. Second, setting a verdict still raises the completion-changed notification.